Several record classes behind the table windows (payment terms, the EU chart of accounts, work shifts and web users) are saved by their windows through the class's own save call with an explicit code, but nothing checks that this path keeps the rules those windows rely on. I want coverage that saves each record the way its window does and confirms the result: month-end due dates for long payment terms, a required code and correct columns for the EU chart, shift times kept as both time and text, and the rules around web administrators. Regressions here would quietly corrupt documents and permissions.

The record classes Pagamento, PianoCEE, Turni and WWW_Permessi all expose Salva with the signature the windows use: a flag, two Nothing arguments and the code. The related editor rework also goes this way, fetching the record of the code, filling its fields and calling R.Salva(False, Nothing, Nothing, Cod), treating a positive return as a failure the class has already reported. So a return of 0 means saved, and a positive value means refused. The existing tests in JobTests already check classes like CausaleCBI directly, so adding more facts there fits.

For payment terms I want to pin the rule that matters to documents, not just that a row is written. I save "Ri.Ba. 30/60 FM" with GGScad 30 and 60 and a GGPag of 75, then read the terms back through Gea.GetPagam, which is how a document probably picks them up. The expectation is that a pay day past 59 comes back as 30, meaning the month end, and that CalcolaScadenze on 100 from 15 January 2026 gives 28 February and 31 March. February 2026 is not a leap year, so the first date is a good edge for the month-end calculation.

For the EU chart, a save with no code must be refused, and the same record with "CII1" must succeed. Reading it back, a new account should count as a ledger (IsMastro). The point I most want fixed is where the fields land: the XBRL taxonomy is expected in the PC_NOTE column of PC_PIANOCEE, while Note still reads back as the text I gave it. Since those two look easy to swap, I check the column with a direct Scalar query instead of trusting the class's own read-back. The note text also contains an apostrophe, which exercises quoting on the way in.

For shifts, the window sets Ent and Usc as times and Ent_S and Usc_S through ConvOS, so the test does exactly that. Read back, Ent_S should be "08.30", Usc should keep hour 12 and minute 45, and TU_USC_STRING in TU_TURNI should hold "12.45". Checking both the typed value and the stored string catches a save that writes only one of the pair.

For web users the rules are about order and protection. A first user with no administrator yet must be refused. An "ADMIN" user with profile ADMIN must save and then read back with Admin true, after which the earlier user saves. Finally, calling Elimina on the ADMIN user must leave it existing. I keep each fact independent in data so the order of tests inside the class does not matter.